On the party form, several controls do nothing when used. Clicking the head-font or rest-font text boxes does not open the font dialog. The "new location" and "delete location" buttons do nothing. Picking a location in the list does not show its details. Ticking catering or cook does not clear the other box, and it does not show or hide the cooking tabs. The handler code for all of this is in the form, but it never runs. This leaves the form mostly unusable for editing locations and choosing fonts. Each control should respond as its handler intends.

The form's code has handlers for txtFontHead.MouseDown, txtFontRest.MouseDown, cmdNewLocation.Click, lstLocation.SelectedIndexChanged, cmdDeleteLocation.Click, chkCatering.CheckedChanged and chkCook.CheckedChanged. Each has the right name and the right signature, but none has a Handles clause. In VB.NET a method called txtFontHead_MouseDown is just an ordinary method. Nothing subscribes it to the event unless there is a Handles clause or an explicit AddHandler. Probably the designer-side code that used to wire these is gone, or it never existed in this form. So the bodies are correct and simply never run.

The smallest fix, and the one that matches how the rest of the project is written, is to add the Handles clauses. The other partial of frmParty needs the same fix for txtAnswerBack.MouseDown and dpAnswerBack.CloseUp. frmWineRegion has the same problem with its List2 and btnNew handlers. I could add AddHandler calls in the Load event instead, but that puts the wiring far from the methods and is easy to get wrong. Handles needs the controls to be declared WithEvents. Designer-generated fields normally are, but I should check the designer file for this form. If any of these controls is missing WithEvents, the code will not compile, and that error would at least be obvious.

I need to be careful about side effects now that the handlers actually run. lstLocation_SelectedIndexChanged calls UpdateLocation and ClearLocation, then copies the index into lstLocation_1. If code elsewhere fills or clears lstLocation programmatically, that will now fire this handler too. I should look at the loading routine to make sure it cannot save a half-populated record or read a stale index, for example an index of -1 after the list is cleared.

The two checkbox handlers now run against each other. If chkCatering is checked, it sets chkCook to unchecked. That fires chkCook's handler, which does nothing because the box is unchecked. The reverse case works the same way, so the pair cannot loop. The comment above them already says this, and it now describes real behaviour. I should confirm that nothing else sets these checkboxes during load in a way that unexpectedly hides TabControl3.

The font text-box handlers ignore the ShowDialog result, so Cancel still writes the dialog's current font name into the box. I am not changing that here. This task is about wiring, and the existing comment records that behaviour.

A manual test should check each of the following. Clicking each font box opens the dialog and fills in the box. The new-location button clears the fields and sets up a new record. Selecting a list entry displays that location. Delete asks for confirmation. Checking either box unchecks the other, and TabControl3 is shown when cook is checked and hidden when catering is checked.